On phones set to languages like German, gold counting crashes at the end of a game and in the shop. The gold label shows thousands with the device's own separator, such as "1.234", and reading it back fails. Gold should count up correctly in every locale.

`Increase` reads the current gold with `int.Parse(t_Gold.text.Replace(",", ""))`. That only works when the group separator is a comma. The shop loop in `ShopManager` writes the label with `ToString("N0")`, which uses the current culture. So on a device using "." or a space for grouping, the label holds something like "1.234". Stripping commas leaves it unchanged, and plain `int.Parse` throws a FormatException.

I'll pass `NumberStyles.AllowThousands` and leave the culture at its default, the current one. The label is produced in the current culture, so parsing it that way matches. Forcing the invariant culture would reject "1.234" all over again. Keeping the comma strip costs nothing. The same fix goes into `ShopManager`'s read-modify-write of the label.

One limit to note: `AllowThousands` alone does not allow a sign or surrounding whitespace. That is probably fine for a non-negative gold count.

A test should set the culture to de-DE and confirm that "1.234" parses to 1234. It should also confirm that en-US "1,234" still parses.